The move tests for the match-three board leave three behaviours of the game engine unguarded. The first is what an L or cross shaped match produces, and what a line of five produces, including the score each one awards. The second is how a removal acts on a locked item and on a cell that holds nectar. The third is whether a wall between two cells blocks a swap. Any of these could regress without a test failing. I want tests that fix the current, intended behaviour of all three, using the level fixtures already in the test class.

The test class already loads level fixtures through its load helper, advances the engine with EngineHost.Frame, and checks the score through ScoreHolder.inst. It listens for board events through m_recorder.heard. The cases I want to cover all go through public board calls: switchItems, getGridItem, addForRemoval and nectarModel.GetNectar. So I can write them as ordinary scenario tests with no production change. In level 3 I recolour two cells at column 2 so that a swap at (2,6)/(2,7) forms crossing lines. I expect a BUBBLE_1 left at (2,6), keeping colour 2, and a score of 70 after one frame. Then I reload, recolour (8,3), and expect a swap that makes a line of five to leave a COLOR_FRUIT_1 and a score of 90. Between the two parts I call settle so the first board is done before the reload. The scores are the values I expect the engine to produce, and the test pins them down.

For locks, a removal on an item with numLocks of 1 should only break the lock. The same object must stay in place, with hasLock and isToBeRemoved both false, and the score should be 100. A removal on (3,3) in level 1 should take one life off the nectar there, leaving 1. It should add 1000 to the score, making 1100, and it should emit "removeItem 3,3". This probably assumes the nectar in that fixture starts with two lives, which I still need to confirm against the level data.

For walls, level 1 should have a wall between (0,2) and (1,2). The swap should return FAIL, leave the item unmoved, and emit no events at all, so the recorder stays empty.